The employee calendar view has two small inconsistencies. The Monday column header shows an abbreviated month ("dd MMM"), while every other weekday header shows the full month name. The Monday the week is built from also keeps the time of day of the date it was computed from. Headers should look the same across the week, and the week's start should be midnight on Monday.

When I fill the matrix column captions, Monday is formatted with "dd MMM" while Tuesday through Friday use "dd MMMM". So the first column reads something like "Monday - 03 Mar" next to "Tuesday - 04 March". I'll switch Monday to "dd MMMM" so all the headers match. The helper that finds the week's Monday steps back a day at a time with AddDays(-1) until it reaches Monday, then returns the result. AddDays leaves the time of day alone, so if the input carried a time (for example from DateTime.Now), the returned Monday keeps that time. Anything that compares against it or builds ranges from it, such as the start of the week for queries or for placing entries in time slots, can then be off by part of a day. I'll return date.Date, which truncates to midnight. That is simpler than stripping the time at each call site. It also covers the case where the input is already a Monday, because the loop doesn't run then.

A second calendar file has the same Monday-finding loop, and I'll apply the same .Date fix there so the two stay consistent. Callers that might have depended on the time of day being kept probably deserve a quick look. A test should pass in a mid-afternoon Wednesday, and a Monday that has a time, and check that the result is that week's Monday at 00:00. It should also check that the Monday caption uses the full month name.